The inputs describing keyboard state are misnamed. One called "desktop" is only true on the Windows player, and "touch is down" also covers pen. The names should say exactly what each check measures, so the keyboard policy is not misread when it is maintained.

The watchdog builds a `KeyboardFacts` with named arguments and hands it to `KeyboardPolicy.ShouldOpen`. The names mislead about what is actually measured. `isDesktop` is set only when `Application.platform` equals `RuntimePlatform.WindowsPlayer`, so macOS or Linux desktops read as false. `touchIsDown` comes from `TouchOrPenIsDown()`, which also covers pen. `windowsKeyboardVisible` reports the on-screen soft keyboard. Someone reading the policy could easily assume broader meanings.

I am renaming the `KeyboardFacts` constructor parameters, and probably its fields, to `windowsPlayer`, `touchOrPen`, `softKeyboardVisible` and `hardwareKeyboard`. Because this call uses named arguments, it has to follow the new names or it will not compile. I considered widening the platform check to match the old name instead, but that would change behaviour, and this is meant to be a pure rename. The values passed, the 300.0 threshold for `recentHardwareKey`, and `mode` all stay as they are. Any other construction sites and `KeyboardPolicy` still need a look. Existing policy tests should pass unchanged apart from the argument names.